Every scene builder that creates a page repeats the same three steps: make an object named after the page, add the page component, then set its page name to that same string and, on the first page of a scene, mark it enabled at first. This boilerplate is spread across many scenes and invites mismatched names or a wrongly set first page. One concise way to declare a page is wanted instead.

Right now each scene, including the ending sequence here with GameEnd_EndingPicture, GameEnd_Text and GameEnd_Credits, calls Obj(name).AddComponent<T>(), then assigns m_pageName to the same literal, and for the opening page also sets m_enabledAtFirst to true. Nothing ties the object name to m_pageName except the author typing the string twice. Since m_nextPage links depend on m_pageName, a typo there would probably break navigation quietly. I'll add a generic Page<T>(name, enabledAtFirst = false) next to Obj among the building blocks, constrained to the Page base class. That constraint probably means m_pageName and m_enabledAtFirst live on Page, which still needs a look. The helper creates the object, adds the component, sets both fields, and returns the typed component so each scene keeps setting its own fields.

Defaulting enabledAtFirst to false fits the pattern where only the first page of a scene starts enabled. Pages that never set the field, such as EndingText, EndingCredits, IntroPage and Options, now get false assigned explicitly. That keeps things unchanged only if false is also the field's default, which I should confirm. Every scene file switches to the helper in the same pass. A test should check that the page name matches the object name and that the enabled flag matches the argument.